In the undo/redo handler that updates the model tree for measurements, the local variable holding the `SMeasure` is called `tempAnnotation`. This looks like a leftover from copying the annotation branch, and it misleads anyone reading or maintaining the code. It should be named for what it actually holds. Behaviour must not change.

In this branch, `operationData.SObject` is checked to be an `SMeasure` and cast to `M3DCLI.SMeasure`. The result is stored in a local named `tempAnnotation`. That local is then passed to `this._page.EditItemNode` together with the "Model_Measure" string. The code passes 3 for Delete, 1 for Move and 2 for Create. The name is wrong, probably copied from a neighbouring annotation branch. It makes a reader think an annotation object flows into the measure node, and that is confusing when debugging undo/redo of tree entries.

I'll rename it to `tempMeasure` at its declaration and in all three `EditItemNode` calls. The type, cast, operation checks and numeric codes stay exactly the same. The variable is local to this `if` block, so nothing else references it. I still need to check that no other `tempMeasure` in an enclosing scope would clash with the new name. No test is needed beyond confirming that the build passes and measure undo/redo updates the tree as before.